After saving a new manifest, the entry dialog should stay open in slip-add mode (伝票追加) with the saved group's last slip, so further slips can be added to the same header. Issue-date syncing should also apply there. Mode comments use names that match no current mode.

In this file, the comments above the load and save switch cases still use mode names that match no member of DataHandleMode. "Update" sits over the SlipEdit case in both the load and save paths, and "View" sits over the Edit case that saves only the header. In the dialog, the post-save check lists SlipEdit twice and never lists SlipAdd. The issue-date and disposal-date sync also tests SlipEdit while its comment says "Insert and Update". Stale names like these probably let the wrong member slip into those conditions, and that is why a new save never moves on to slip-add.

The behaviour fix belongs in the dialog. Here I only rename the comments to the real members, SlipEdit and Edit, so each note describes the case beneath it. I leave the enum alone and change no logic in this file. One point matters for the new flow: the load path gives every mode except SlipEdit a null slip ID, so it loads the header's last slip. That is why the serial number is kept after the save. Tests should check that after the first save, lblHandleMode reads 【 伝票追加 】 and txtIssueNoSN still holds 1234567890. A second save should add a second slip with its own issue number and quantity, and no message boxes should appear. Existing tests now need an extra btnCancel click to close the dialog. The UI driver should act only on the front form.